The report XML parser refers to element tags through constants with unclear names such as ess, etx, eud, eue and euh. It is hard to tell which report element each branch handles. Each tag reference should use the element name that appears in report files, such as PropertyFormula or LineProperties. Readers can then follow how groups and nested elements are parsed, and tag names should match the file format.

This element's parser uses a lazily built ordinal table, XmlTagOrdinals, to switch on the group tag. Groups 1 to 3 are the shared common, border and hyperlink blocks, and group 4 is the line-property block. Within group 4, the nested property-formula element goes to the base parseElement. Right now all of these are written as XMLTag.etx, eud, eue, euh and ess. Since a constant's name() is what is compared against element names from the file, these constants should carry the real element names: CommonProperties, BorderProperties, HyperlinkProperties, LineProperties and PropertyFormula. I am renaming the references rather than adding string literals or a lookup table, because the enum already gives getValueOf and name().

The switch table keys on ordinal(), so its slot numbers do not depend on the names. Declaration order stays the same, and I keep each try/catch wrapper as it is. Every other element parser that uses the old constants needs the same renaming, and probably the subreport, picture and field parsers plus the report entry point too. A test should parse a report whose LineProperties block contains a PropertyFormula child and check that the formula reaches the base parser. It should also check that getValueOf returns the expected constants for these element names.